The number-format combo box in the spreadsheet ribbon can build its items before it knows whether the attached spreadsheet control allows SVG images, so the items can come out in the wrong image mode. Opening its popup without an attached control also refreshes items needlessly. Items should reflect the control's SVG setting, and the popup should cope with no control.

When the spreadsheet control changes, OnSpreadsheetControlChanged in SpreadsheetChangeNumberFormatComboBoxEditSettings returns early if SpreadsheetControl is null. Otherwise it calls UpdateItems first and only then sets AllowUseSvgImages from MenuItemHelper.AllowUseSvgImages(SpreadsheetControl). If UpdateItems reads AllowUseSvgImages to pick images, which is probably the case, it sees the previous value, and the items keep that mode until something rebuilds them. The simplest fix is to set AllowUseSvgImages first and then call UpdateItems. Calling UpdateItems a second time would also work, but it wastes a rebuild.

Separately, OnPopupOpened on the editor always calls InnerSettings.UpdateItems. When no spreadsheet control is attached there is nothing meaningful to rebuild from, and UpdateItems may touch the control, so I check SpreadsheetControl for null first. I still need to look at how UpdateItems uses the control to confirm this. Tests should check two things: after the control is assigned, the items use images matching the control's SVG setting; and opening the popup with no control attached does not throw.